The merge-partner lookup and the nearest-unload-point lookup build a fresh entity query through the entity manager every update. Those queries are never released or reused, so they pile up over a long session. The system should own and reuse these queries instead.

Right now the merge branch calls entityManager.CreateEntityQuery for MergeData, WorkerData, LevelData and UnloadData each time it runs. The unload-point search in the other system does the same with EntityManager.CreateEntityQuery. Only the entity array is Temp. The query object itself outlives the update and nobody disposes it, so a new one probably accumulates on every pass. The system also has no record of these component reads and writes for its dependency handling.

I'll switch both sites to the system's GetEntityQuery. The first call creates and caches the query, and later calls with the same component types return the cached one. It also registers MergeData as written and the read-only types as read. I could instead build the queries in OnCreate and keep them in fields. That is more code, though, and one lookup sits inside a conditional branch. Disposing after ToEntityArray would fix the leak but still rebuild the query every frame. One thing still needs a look: whether these calls sit inside a ForEach lambda, where GetEntityQuery may behave differently. A test should check that merges and unload-point targeting still pick the same entities over many updates.